The Android utility class has accumulated clutter that makes it harder to read and produces compiler warnings. Two using directives are never used. The package-existence check computes a GET_META_DATA flag it never uses and keeps a local for the getPackageInfo result that it never reads. GetGameName uses a misspelled local (unityayerClass) and obscure or misleading names such as mapplicationInfo for what is really package info and nameLabel for the application info. Please tidy this up so that it builds cleanly and the names say what they hold. Behaviour must stay exactly the same.

The package-existence method gets the current activity and then its PackageManager. It reads GET_ACTIVITIES as the flags and calls getPackageInfo inside a try. If the call throws, the catch sets exist to false. Before that it also looks up GET_META_DATA, which is never used, and stores the result of getPackageInfo in installed_app_info, which is never read. The only thing that matters is whether the call throws. So I can drop the GET_META_DATA lookup and the unused local and keep the call as a bare statement. This is better than finding some use for the returned object, since nothing needs it. The only side effect of the call is the possible exception, so the try/catch flow and the value of exist stay exactly as they are.

GetGameName works but reads badly. unityayerClass is a typo for unityPlayerClass. mPackageManager has a member-style prefix even though it is a local. mapplicationInfo actually holds a PackageInfo. nameLabel holds the ApplicationInfo. app_name holds the label CharSequence. I will rename these to unityPlayerClass, packageManager, packageInfo, applicationInfo and appLabel. The Java calls, their arguments, the toString step and the AndroidJavaException handler stay unchanged. I am not changing the error behaviour here, where the local starts as "Not found" and the catch sets it to an empty string, because that is outside a naming cleanup.

The using directives for UnityEngine.UI and System.Collections.Generic look unused in this class. Before I remove them I still need to check the rest of the file for any Text, Image or List usage. System.Collections and UnityEngine stay. Related files, such as the country list handler and the XML parser, are getting the same kind of naming cleanup. I will not copy their l-prefixed local names, and nothing here depends on them.

There is no logic change, so the test is mainly a compile check with no new warnings about unused variables or usings. After that, a quick on-device check is enough. The package-existence check should report true for an installed package and false for a missing one. GetGameName should still return the app label.